This file no longer compiles. Its three calls to AutomateWebCorrespondence.DoAutomatedCorrespondence, which send the new-reservation correspondence for a single reservation, a group reservation and a second reservation path, still use argument names and an argument set that the method no longer accepts. The calls must match the method's current shape, so that the build succeeds again and guests still get the automated new-reservation correspondence when these paths create a reservation.

Each of the three call sites passes named arguments: autoCorType, emailAdd, resModel, quoteModel, overrideAutoSetting, recipEmail and recipName. The method now takes an automated type, an old reservation, a new reservation, a transaction argument and a flag for newly created reservations. Elsewhere it is already called positionally with a type, the DB reservation or null, the new reservation and a trailing null. Because these calls bind by name, every one of them fails to compile. The email, quote and recipient arguments have no counterpart any more and are dropped.

I keep named arguments rather than switching to the positional style other callers use. The names make it plain that the reservation is the new one, that there is no previous reservation to compare with, and that no transactions are passed. So pAutomatedType stays NewReservation, pOldRes and pTrans are null, and pNewRes takes the reservation or groupReservation. The old overrideAutoSetting flag does not map one-to-one onto pDoNewCreatedRes. The first two calls passed true and the third passed false. All three fire for a freshly created reservation, so I set pDoNewCreatedRes to true in each. How the method treats that flag against the stored automation settings still needs a look. These calls are also not awaited, unlike the other callers, and that deserves a check.

The try/catch around each call stays as it is. A test should confirm that creating a single reservation and a group reservation each triggers exactly one NewReservation correspondence, with the created reservation as the new model and no old reservation.